Levels past number 10 currently award no level-completion coins, or only the per-scene bonus, because the payout tiers stop at 10. Every level above 8 should pay the top tier. Separately, the ambience audio setup uses an outdated accessor that newer Unity versions reject.

In the level-complete path, CarScript.coinsPerLevel is set through a chain of ranges keyed on lvlcurent, and the last tier, 900, only applies while lvlcurent is above 8 and at most 10. For a level above 10 no branch matches, so coinsPerLevel keeps whatever value it already had before the sceneSelected bonus of 50 per scene is added. That is probably the leftover from the previous level, or zero. Adding more tiers would only move the cliff further out. Dropping the upper bound so the top tier covers every level above 8 fixes it for any level count. Levels 9 and 10 still get 900, and the lower tiers are unchanged. A test should check that levels 9, 10 and a level well above 10 all give 900 plus the scene bonus.

In the ambience setup, ambience is already an AudioSource, yet loop is set through ambience.audio. That shortcut property is deprecated and fails to compile on newer Unity. Setting loop directly on ambience does the same thing. The other files that still use the .audio shortcut probably need the same check.